The platform-spawning code in New_PlatformManager has picked up redundant steps. There is a local position copy that gets assigned from nextPosition twice before use, and the child count is read through a needless gameObject.transform round trip. This noise makes the spawning and crumble logic harder to read. The goal is to tidy it while keeping the spawn positions, rotations and crumble timing exactly as they are.

In CreateNextGroupPlatform I declare _Pos from nextPosition, assign nextPosition to it again on the next line, and only then pass it to Instantiate. Neither assignment changes anything, and _Pos is never modified before the call. So I can pass nextPosition directly. That keeps the same value, and Vector3 is a struct, so nothing else changes either. In the single-platform method, _Pos really is needed because its y is overwritten with RandomY. There I keep the declaration and drop only the second, duplicate assignment. In the crumble coroutine, Group.gameObject.transform is just Group, so the while condition can read Group.childCount. The deferred-Destroy comment still holds: the loop waits TimeDestroyDelay after each Destroy, so the child has gone by the next check.

The same kind of cleanup is going into sibling scripts. That covers the unused ChildCount locals in PlatformManager's recycle methods, the temporary in AutoGenerate.GenObject, and this.transform.transform in New_Block_Move_Anim. There is no behaviour to pin down beyond the existing one. A test would check that each new group spawns at nextPosition with the prefab's rotation, and that children are destroyed one per delay until none remain.